The session singleton and the current viewport are reached through cryptic one-letter accessors (S() and g()) on GameSession. Readers cannot tell what they return. Callers across menus, HUD, tooltips, panels and audio should use one clearly named way to get the game instance, with no change in behaviour.

Right now this menu code calls GameSession.S() to get the session, both for the sound picked when kind equals t.a and for the font and texture in Draw. It calls GameSession.g() for the Viewport used in layout. Neither name says what it returns. I am switching every call site, here and in PanelRenderer, AudioManager, the toast, the tooltip and the HUD dialog, to GetInstance(). A project-wide rename beats wrapping the old names, because leaving S() and g() around would keep the confusion alive. The null-conditional chains (session?.hia, session?.hiv?.A()) stay as they are, so a missing session still skips drawing.

The risky part is the viewport. Every place that assigned g() to a Viewport now assigns GetInstance() to it. I still need to check that this really produces the current graphics viewport and not something else, or every Width/Height-based layout will break. A test should pin down that menu item positions and the shadow and panel clamping match the old values. It should also check that the sound is still chosen only for kind t.a.